The ThirdPluginMgr callbacks for payment and ad completion, PayFinish and PlayAdsFinish, name their parameter "statue", a misspelling of "status". This makes the code harder to read and search. The parameter should read as "status" and behave exactly as it does now.

In ThirdPluginMgr, PayFinish and PlayAdsFinish each take one string, currently named statue. Each passes it straight to Util.CallMethod on "ThirdPluginCtrl": PayFinish with "IappPayFinish", PlayAdsFinish with "PlayAdsResult". The name is just a typo for status. I rename it to status in both the signatures and the forwarding calls. The method names, the target names and the argument order stay the same. These methods are probably called by name from the native plugin side, so the method names must not change. Renaming a parameter does not affect how they are found or called.

This goes with other small cleanups elsewhere, such as startSingFinger becoming startSingleFinger in TouchManager. No behaviour changes. C# callers that use named arguments like statue: would break, so I should search the project for any. A test would only need to confirm that the same string still reaches the Lua handlers.